In the dashboard's instances tree, right-clicking a server does nothing. To start or stop this machine's agent, or to refresh a server's state and database list, the user has to go to the toolbar or menus and keep track of which server is which. Right-clicking a server node should select it and open a small menu with Start Agent, Stop Agent and Refresh. Start and Stop should only be available when the server is the local agent and is in the matching state.

Today the dashboard form wires only AfterSelect on MA.instancesControl.treeInstances, which calls UpdateView, plus the LinkClicked handler that starts the local agent through Env.ControlLocalAgent(true). There is no per-node right-click handling. I want to hook NodeMouseClick and react only to the right button on nodes whose Tag is a SqlServerItem. A right-click in WinForms does not move the selection, so I set SelectedNode to the clicked node myself. That keeps the later menu click working on the node the user actually clicked, and it also fires AfterSelect, which refreshes the view to match.

Start and Stop drive only this machine's agent, because Env.ControlLocalAgent takes only a bool. So both items need server.Agent to be non-null and IsLocalServer to be true. Start also needs Status == AgentStatus.Stopped, and Stop needs AgentStatus.Active. Any other status leaves both disabled. Refresh is always enabled: it calls Env.RefreshServiceState and then Env.RetrieveDatabases on the selected node with an empty string. I will probably need to confirm what that second argument means.

I am putting the menu on the form's designer side as a ContextMenuStrip with one ItemClicked handler. Each item's Tag holds a DashboardTreeServerAction value, so the handler switches on the tag and not on item identity. Anything that is not a tag value maps to Unknown and does nothing. This keeps the door open for later job actions. I show the menu manually in the handler rather than assigning ContextMenuStrip on the tree, because that would pop up on empty space and on non-server nodes too. A useful test would check the enabled states for a remote server, a local stopped server and a local active server, and that non-right clicks and non-server nodes show nothing.